When a generic-equivalence group in FarmaciGE is updated, its DataAgg is never saved. The row keeps its old date even when a new one is supplied, so it looks stale to anything that reads it. The IdGE value is not written either. Updates should store the new date and identifier.

The UPDATE statement for FarmaciGE sets Descrizione, DescrizioneEstesa and Annullato from parameters. For the date it has "DataAgg = DataAgg". That assigns the column to itself, so any DataAgg value on the object is silently ignored. The existing test even records this behaviour with an assertion that D1 survives the update. IdGE is not in the SET list at all, so a changed identifier never reaches the database. I'll bind both as parameters, :DataAgg and :IdGE, and leave the key as CodGE. The other option is to stamp the row with the server's current time, but that would ignore the date the caller supplies, and the test sets a specific D2.

Adding placeholders is only half the work. The command setup below the SQL has to register DataAgg and IdGE parameters too, probably from the ge object. Otherwise execution fails or binds the wrong values. I still need to check how this provider binds parameters (by name or by position) and whether IdGE can be null. The test should assert that DataAgg becomes D2 after AggiornaFarmaciGE, and ideally that IdGE persists as well.